When a post or put with retries gets a 401, the client re-logs in and sends the request again. If the body can be read only once, for example a stream over a pipe, the repeat sends it empty or fails. Every attempt, including the one after re-login, should send the whole body again. Then callers can pass any kind of content.

Today PostWithRetries and PutWithRetries hand the same content object to client.PostAsync and client.PutAsync on every attempt. Sending may dispose or drain the content. A buffered body probably survives this, but a stream over a pipe can be read only once. So the repeat after re-login, or any later retry, has nothing left to send. The fix I prefer is to read the caller's content into bytes once and send a fresh ByteArrayContent on each attempt, copying its headers as well. That keeps the original whole for every later attempt. Asking callers to pass only rewindable content would put the burden on every call site and would still break when content is disposed.

The test builds a Pipe, writes a JSON body, completes the writer and wraps the reader as a StreamContent. It posts with a client whose token is refused, so it re-logs in with a new token. It should check that the final response is OK and that the server stored Count 6, which proves the repeat carried the whole body. Content headers such as the content type must survive the copy, so that should probably be checked too.